Loading a recode file with CDataView.DoDeserializeSub builds whatever type the file names and only then casts it to a data view. A file naming some other type should be refused before any such object is created.

Right now DoDeserializeSub hands the stream to a SoapFormatter with no binder and casts the result to CDataView. A file naming another serializable type is fully built first, including its OnDeserialized callbacks, and only fails at the cast. A check after Deserialize returns is therefore too late, so I will give the formatter a SerializationBinder that decides at type resolution. It allows CDataView, types nested in it, primitives, String, decimal, and arrays of these, and resolves them only from CDataView's assembly or from String's assembly. Anything else throws a SerializationException. The binder has to keep accepting files that the existing round-trip and old-file checks load.

For the test I will reuse the temp file and write a private serializable NotADataView whose OnDeserialized hook sets a static flag. DoDeserializeSub must throw, and the flag must stay false. That proves the object was never made. The test asserts a plain Exception, so I still need to look at how DoDeserializeSub's catch block reports the failure.